When a deed entry is run and a course is undone with "Undo", the drawing currently reports the undone line as a modified object, even though it is erased. The host prints these modification reports, so users see a deleted course listed as changed. An undone course should simply disappear and not show up among the changed objects.

The slip test for DeedEntry drives SLPDED through two straight courses, an "Undo", then a right curve and a final course. It checks the surviving lines and the total distance, but nothing about what the database announces through ObjectModified. The host prints those announcements. Probably the undo path opens the last line for write and erases it, and that raises ObjectModified with an erased object. I still need to check how DeedEntry's undo removes the entity, whether it is erased in place or modified first. The fix should keep the undone course out of the modified set. The alternative of filtering erased objects out of the host's printout would hide the symptom without fixing its source.

For the test, I attach an ObjectEventHandler to Db.ObjectModified around the RunJob call and record each e.DBObject. I detach it right after the run, before any assertions. Then I assert that none of the recorded objects IsErased. I keep the existing line and TotDis checks, so the geometry stays pinned while the reporting behaviour is fixed.